The gameplay scripts are full of casts that do nothing. Boolean literals are wrapped as (Boolean)false, zeros as (float)0 or (int)0, and GameObjects or Colliders are cast to UnityEngine.Object just to read their name. The hanging-point script for Colgado1 and Colgado2 is a typical case. The noise makes simple conditions hard to read and hides what each check actually tests. I want these scripts cleaned up to plain, idiomatic C#. Behaviour must stay exactly the same, including any quirks, so that later maintenance and bug-hunting are easier.

Each frame, Enganche.Update looks at the game object's name. For "Colgado1" or "Colgado2", while Mover is set, it pins Player to a fixed position and zeroes the x component of CAM's local rotation. It then enables or disables the Animator from INICIO.Enganche or INICIO.Enganche2. If QuitaEnganche is set and that flag is on, it clears both. The logic itself is fine. The trouble is that almost every expression carries a cast that adds nothing: (Boolean)true and (Boolean)false on literals, (Boolean) on values that are probably already bool, (float)0 on an assignment to a float field, and (UnityEngine.Object)this.gameObject just to reach name.

All of these are identity or implicit conversions. GameObject already derives from UnityEngine.Object, and so does Collider, so name is reachable directly. Assigning the int literal 0 to a float converts implicitly. The bool fields take plain literals. So the fix is to delete the casts and leave the control flow alone. I'm deliberately not reorganising the duplicated Colgado1 and Colgado2 blocks, switching to GetComponent<Animator>(), or caching the Animator, even though the code invites all three. That would change more than readability and mix a behavioural refactor into a cosmetic pass. I'm also keeping the ordering quirks intact. The Animator toggles run before the QuitaEnganche clear, so the disable takes effect on the next frame, as the comment says. And QuitaEnganche stays set when the flag is off.

One edge case to check is that dropping (Boolean) from !INICIO.@Enganche only compiles if Enganche and Enganche2 are declared bool in INICIO. The `if (INICIO.@Enganche)` right next to it already uses the value uncast, so it very likely is. The same pattern needs to be applied across the sibling scripts so the codebase stays consistent: Danger, DesactivaINter, Contacto2, Tocar, Fires and others. There, casts like (GameObject)Particle, (Quaternion)rot, WaitForSeconds((float)2) and the redundant double cast-then-as on the Animator get the same treatment. Any script whose INICIO fields turn out not to be bool needs a look before its casts come out.

There is no new behaviour to test. What a check should pin down is equivalence. With Mover on, the player lands at the same coordinates and the camera's x rotation is zeroed. The Animator follows the flag. Setting QuitaEnganche while the flag is on clears both in the same frame and disables the Animator on the next. A clean compile of the whole project is the main guard.